In the detection field cases, the local variable that holds the player's current grid position is called `tmp`. It appears in `TryDetectPlayer` and `DoubleCheckDetection` on the base detection case, and in the water variant's override of `TryDetectPlayer`. The name hides what the value is. That matters because these nested detection conditions compare the player's grid coordinates with the case's own coordinates, and readers can mix them up. The variable should get a descriptive name in all three places. Detection behaviour and the debug output must stay exactly as they are.

Today `TryDetectPlayer` in `DetectionFieldCase` copies `PlayerControl.Instance.CurrentGridCase` into a local named `tmp`. It casts `tmp.x` and `tmp.z` to int and compares them with `OPTIM_CurrentGridCaseX` and `OPTIM_CurrentGridCaseZ`. It then checks `m_CaseActive`, the water state, the bush state (with the moving exception) and the camouflage state. `DoubleCheckDetection` does the same, but it compares against the case's own `CurrentGridCase` and also requires the player not to be dashing. The water subclass reads `PlayerControl.CachedGridCase` into its own `tmp` and leaves out the water hiding check. In all three methods, `tmp` is the player's grid case. Next to `CurrentGridCase`, which belongs to the case, the name gives no hint about which side of the comparison it is.

I'll rename the local to `playerGridCase` in all three methods. That name states whose position it is and matches the `CurrentGridCase` property it is read from. I am not removing the local and reading `PlayerControl.Instance.CurrentGridCase` inline at each use. The existing debug message labels the local value as "CACHED", which suggests the single read is meant as a snapshot. Inlining would also mean repeated reads of the property within one check, and I don't want to change that.

The rename has to cover every use: the debug log concatenation, the x and z comparisons in the base method, and the split x-then-z checks in `DoubleCheckDetection`. Any use I miss would fail to compile, so a leftover reference can't slip through quietly. The water override declares its own local, so it has to be renamed separately for consistency. Its read of `PlayerControl.CachedGridCase` and its comment about skipping the water check stay as they are. Nothing else in the conditions changes. The int casts, the nesting, the dashing check and the order of checks stay identical.

Because this is only a rename, behaviour should match exactly. The useful tests are regression checks on detection. A player on the same grid case with the case active should be detected unless hidden in water, in a bush and not moving, or camouflaged. `DoubleCheckDetection` should also skip detection while the player is dashing. The water case should still detect a player hidden in water.